Saving pack settings and loading them back fails when a pack has no levels, because its level list is written as an empty element. Users should be able to keep packs without levels, and these should read back correctly, in order, with zero levels, instead of breaking the load of the pack file.

Right now GamePack's ReadXml moves to PackLevelsList and consumes its start tag with ReadStartElement. It reads Level children and then calls ReadEndElement twice, once to close PackLevelsList and once to close Pack. When the list is empty, the serializer probably writes it as a self-closing element. A self-closing element has no end tag. The first ReadEndElement then uses up the Pack's end tag, and the second one throws if it lands on the next Pack's start tag, or consumes the parent's end tag if this was the last pack. That either breaks the load or leaves the caller's loop out of sync. So I record reader.IsEmptyElement before consuming the start tag and skip the first ReadEndElement when the list is empty. The Level loop also needs to exit at once in that case. I think it checks for an end element, so I should confirm it also stops when it lands on the next node. If it doesn't, that loop needs its own guard.

The Packs container has the same issue when there are no packs at all, so GamePacks.ReadXml needs the same IsEmptyElement guard. A test should write packs with empty level lists and then save them through UserSettings.Set, so they come back in the self-closing form. It should then read them back, check the names and order and a level count of zero, and finally round-trip an empty pack list.